The helpers that build batch edits for the order form's grid and post its toolbar buttons are private to the order form tests. Other tests that drive the order form, such as the orders list test that saves an order for a destination, hand-build the grid field names and toolbar post. Every test should share one way of doing this, so the encoding lives in one place.

The order form tests have two private shared helpers. Edits turns triples of article ID, column and value into a dictionary. Each key is the rgOrdine grid's field name joined to "$b$", the article ID, "$" and the column. Toolbar posts those changes, or an empty dictionary, through the rtbMain field with a button value. The orders list test needs the same thing, so it repeats the key format inline: it builds the "$b$1$Quantita" key itself and calls b.Post with rtbMain and "Save". If the grid's naming changes, the two copies could drift apart.

The Site module already holds shared login steps that other tests start from, so I am moving both helpers there as public functions with the same bodies and extending the module's header comment. Edits still steps through the cells three at a time and assumes the caller passes whole triples. The private copies in the order form tests have to go, probably so that unqualified calls there reach the shared module without ambiguity. The orders list test then calls Toolbar with Edits. Its check that the order is stored under IDClienteFattDest 2 is what shows that the shared path posts the same form as before.